The image decoding code in the `PDF4NETLibrary.Images` namespace reads PDF dictionaries and arrays through accessors whose names say nothing about what they do. Examples are `pdf4net_symbol01` for lookups with a default, and `emv` / `emu` for turning arrays into numbers. This makes `GetBitmap`, `ApplySoftMask` and the mask handling hard to read and review. The same problem runs through the Cos layer. I want these calls to use descriptive member names that match the rest of the codebase. Image decoding must behave exactly as it does today.

Right now every dictionary lookup with a default in this file goes through `pdf4net_symbol01(key, default)`. That covers `/ImageMask`, `/BitsPerComponent`, `/Width`, `/Height` and `/Filter` on the image, plus `/Predictor`, `/Columns`, `/Colors`, `/K`, `/BlackIs1` and the rest on the decode parameters. The same name is also used to index into `PDFArray` instances such as `parms`, `decode` and the `/ColorSpace` array. On top of that, `emv()` turns a `/Decode` or colour-key mask array into doubles, and `emu()` turns `/Mask` ranges into ints. One opaque name serves both "dictionary value with default" and "array element by index". A reader has to check each receiver type to know which one is meant.

The fix is a straight rename at the call sites. Dictionary lookups with a default become `GetValue`. Indexed array access becomes `GetItem`. The two conversions become `ToDoubleArray` and `ToIntArray`. `GetValue` with a default is already used that way elsewhere in the project, for example for `/SMask`, so this brings the image decoder in line. I'm not wrapping the old members in new ones or keeping both names around. Two names for one operation would just move the confusion. A `using` alias like the ones used for Cos types can't rename a member anyway. The definitions on the dictionary and array types are renamed together with their callers. Any other call sites of `pdf4net_symbol01`, `emv` and `emu` elsewhere in the project still need a look so nothing is left pointing at the old names.

The main thing to be careful about is overload resolution. `pdf4net_symbol01` on the dictionary is overloaded by the type of the default: bool for `/ImageMask` and `/BlackIs1`, int for `/Width` and `/Columns`, string for `/Filter`, and `PDFDictionary` via the `(PDFDictionary)null` cast for `/DecodeParms`. `GetValue` has to keep exactly that set of overloads so each call binds to the same typed variant. Otherwise a bool or int result could silently become an object comparison. The `(PDFDictionary)null` casts stay as they are so the dictionary-typed overload is still picked. On arrays, `GetItem(i)` keeps returning the raw element, so the existing `as PDFDictionary`, `as PDFNumber`, `as PDFName` and `is PDFNull` checks behave the same.

I'm leaving other unclear names alone for this pass: `PDFColorSpace.eqn`, `pdf4net_symbol001.eom`, and the `pdf4net_symbol04.pdf4net_symbol00` decode helpers. Their meaning is less obvious from the call sites, and mixing them in would make the rename harder to verify. No logic changes. That includes the CCITT `/K` sign handling, the predictor decoding for Flate and LZW, the indexed colour table lookup, and the soft mask and stencil mask inversion from `/Decode`.

Because the change is only a rename, the build is the first check. Every renamed call must resolve, and to the same overload. Beyond that, a test should decode a representative set of images and compare the bitmaps against current output. The set should include a Flate image with a predictor in `/DecodeParms`, a CCITT image with `/K`, `/Columns` and `/BlackIs1`, and an indexed image whose colour table is both an inline string and a stream. It should also include an image with a `/Mask` colour-key range, one with `/SMask`, and one with a stencil `/Mask` that carries a `/Decode` of `[1 0]`.

Missing keys are the edge case worth pinning down explicitly. An image without `/BitsPerComponent` must still default to 1 when `/ImageMask` is true and 8 otherwise. A CCITT parameter dictionary without `/EndOfBlock` must still default to true. A mask without `/DecodeParms` must skip predictor decoding.